When WeFatLine_PrintPDFDoc prints a document dated in or after the QR-code start year, and no QR code was generated because the series has no validation code, the job still carries on. It should stop with an "exp_" error saying the document cannot be printed because no QR code was generated, and it should leave the print total unset.

Today the QR-code branch in the service sets tipoPerg to "p" and builds the message "Não pode imprimir este documento porque não foi gerado o QR-Code!". It then falls through and keeps going. So the print job probably goes on to fill TotalDocPrint as if the document had printed. The fix I want is to throw an exception with that message right there, so printing halts before anything is written. The job's error reporting probably prefixes it with "exp_"; that still needs a look. While I'm here, I'm also switching the SAF-T classification prompt from "exi_" to "exp_" so the two refusals use the same prefix.

The test base needs a ParamGeral_OutrosDados row with QRCode_AnoIniQRCode. I'm setting it to 2021 so the existing 2010-dated tests stay below the threshold. In the print test I'll then move the start year to 2010 and create FAC 00000055. The test should check that the job result starts with the QR-code message and that TotalDocPrint is still NULL.